The private helper that re-fetches the connection servers is still called `LoadConnectionServer2`. The numeric suffix hints at an older variant that no longer exists and makes the loading flow harder to read. Give it a plain name, with no change in behavior.

The scene's load sequence calls a private method, `LoadConnectionServer2`, before the asset versions load. It takes a callback with the app server and CDN server strings, plus an error callback. It starts a coroutine on the user proxy's `LoadConnectionServer`. The "2" has no meaning now. The summary comment ("サーバー先取得叩き直し") already describes what the method does, so the suffix only adds noise. The plan is a pure rename to `LoadConnectionServer`, matching the proxy method it wraps.

The method is private, and the one call site in the load flow is in this same file. So renaming the declaration and that one call is enough, and no signature, callback order or fallback-on-failure behavior changes. I still need to search the project for any string-based references, such as `SendMessage`, `Invoke` or `nameof`, before I rename. The name now matches the proxy's method, but that is fine because they sit on different classes. A test only needs to confirm that the load sequence still switches servers and proceeds when the lookup fails.